The PLC data read/write dialog code refers to tree-grid column positions, return codes, memory-card check results and an error code that are not declared anywhere in the namespace, so it cannot build. Give these names a shared definition so the tab pages and common control compile and agree.

The namespace already holds an enum whose last member is PLCDATA_MOS. The read/write code, though, refers to symbolic names that nothing declares: the tree grid's columns (file name, write target, verify target, format-verify target), a success/PC-failure return pair, normal completion versus memory-card lock or insertion failures, and a normal error code. I add them as small enums next to the existing one rather than as scattered integer constants. That keeps column indexing and result comparisons type-checked in one place.

Column numbering is the one subtle point. The file name is the tree column and sits after the image column, so FileName must be 1 and the three target columns follow in order. The other enums start at zero, which makes Error_OK, NORMAL_COMPLETION and RET_NORMAL zero. The detail-button sizes and the RET_SUCCESS/RET_FAILURE uint constants are separate and go in their own classes. A test should pin down that FileName is 1, that VerifyTarget is 3, and that each "normal" member is 0.